Widget 108, the self-stock recommendation widget, has no way to have its interactions classified in the SDK's tracking enums. Its records, its clicks and key presses in rows, its web-served state changes, its double click on a pick, and its user-caused state changes all need entries so that the widget's events can be logged consistently under the existing rulings.

Three enums need entries: the record-type enum, BratenorInputDevice, and the user-input enum. In each one, entries either alias an existing category or take the next free number, following Ruling 3. The record-type enum already maps other 108 widgets (such as the entrust-detail click, NavigationNoChange) to action. So the recommendation widget's records become Interface = action. For the device enum, row clicks and key presses fit the existing KeyboardMouse, so MouseBoard aliases it. The web-served state records (opened, shut by the operations switch, a pick added) fit no existing device, so Browser takes 8, after Saccharine = 7. In the input enum, the double click on a pick aliases d_click. The user-caused state change takes 13 as ManualOpEvent.

Aliasing rather than new values keeps downstream consumers grouping these events correctly. I still need to confirm that 8 and 13 are actually unused in their enums, so they don't collide with any alias targets. The widget's own code, which emits these values, changes elsewhere. A test should pin down the numeric values and the alias equalities, so the logged codes stay stable.